When going back to an earlier changeset, the step that undoes pending changes first must not disturb a lock that another workspace holds. If a locally edited file is locked by a different workspace, that edit should stay pending, and the other workspace should keep its lock. Other pending changes, such as a removed file, should still be undone and restored on disk. Today this case is not handled, and a teammate's lock must survive another user's revert.

Right now `RevertToChangesetOperation.UndoCheckout().UndoPaths` receives every path that `Status` reports and undoes them all. The existing test only covers the simple case: an edit to Player.cs next to a deleted Enemy.cs, where everything ends up clean. It never sets up a lock rule or a second workspace, so nothing says what happens when a pending path is a file another workspace has locked. Undoing blindly there could act on the lock, which is not ours to touch. It could also drop a local edit we could not check in anyway. I want the undo to tell the paths it can safely revert from those held by someone else's lock. I'm not yet sure where the lock lookup best fits. It probably belongs near where the paths are filtered before the undo call, so that other callers of `UndoPaths` behave the same way. That still needs a look.

The test should set up a real cross-workspace lock. It adds a lock rule for Player.cs, checks the file out in a second workspace named undopaths2, edits Player.cs locally in the first workspace, and deletes Enemy.cs. After the undo it should check three things. Status lists only Player.cs. Enemy.cs is back with its original content. `ListLocks` returns exactly one lock, and that lock still belongs to undopaths2. Using a single lock also proves we did not create a second one.